Module1 carries a one-line helper, xt, that only wraps Math.Pow. Its name says nothing about what it does. The refractometer spin-step setup calls it, so readers have to go look it up. Retire the opaque helper and keep the increment calculation exactly as it is.

Right now the increment for Aux1H1NumericUpDown is 1.0 divided by Module1.xt(10d, numberOfDigits). numberOfDigits is converted from toffRefractometer.AccuracyDigits. xt simply returns Math.Pow(x, power), so the helper adds indirection without adding meaning. The comment next to this code already stresses that the step and DecimalPlaces both come from AccuracyDigits. Anyone checking that link has to chase xt first. I'll call Math.Pow(10d, numberOfDigits) directly at this spot. I'm not renaming xt to something clearer, because a named wrapper around one framework call gives nothing a reader doesn't already know.

Once this call site is gone, I'll delete xt from Module1. The now-unused using System there goes too, leaving only sf. Before deleting, I still need to search the project for any other callers of xt. The result must stay identical, including when AccuracyDigits is zero, where the increment is 1. A test should pin the increment as 10^-AccuracyDigits for a few digit counts. It should also check that DecimalPlaces still matches.